Several small text-building helpers in the placement test code put their result into a local variable and then return it on the next line. This adds noise without adding meaning. Tidy them to return the built value directly, and keep every produced string exactly as it is now.

SetScoreText, SetSectionText and SetTitleText each build a string, store it in a local (score, section, title) and return it straight away. The parser that reads the test type from _datasetJson does the same thing with the result of Enum.Parse. The locals are never reused or inspected, so they only add a line per method. I'll return the expressions directly. Both ways produce the same values. The Enum.Parse cast keeps its existing behaviour: it throws on an unknown name, and numeric strings still parse. The comments above those spots still hold, so I'll leave them.

This only removes a temporary, so no caller needs to change. I'm not adding expression-bodied members, to keep the style close to the rest of the class. Tests should check that the score text reads "X of Y correct", that dots in the section name come out as commas, and that the title reads "Unit N Post Test".